Each scene that builds a scrolling list camera (the store camera, the online ranking list) patches it up afterwards with a view component and a 768-high orthographic size. This happens in more than one place, so a new caller can miss a step. Every list camera should come out complete from a single place.

The campaign scene builds the stores through StoreScenes.Build. It then takes store.Store.moveCam, adds a CameraLook to its game object and sets its orthographicSize to 384 so it acts as a 768-high UI camera. The menu scene does the same for the store camera and for the online list's movecamera. So StoreScenes and OnlineScene hand back cameras that are only half set up, and each consumer repeats the fix. The online camera also sets orthographic itself and the store camera does not, which shows the two copies already differ.

I'll move the whole recipe into one shared helper in Scenes: create the Camera, set the size to 384, and add the MoveCamera, swipe and drag recognizers, and CameraLook. StoreScenes and OnlineScene then call it. That lets me drop the patch-up lines here and in MenuScenes. Fixing it only in each consumer would keep the duplication in place.

One thing to check: the helper no longer sets orthographic itself. I need to confirm the cameras still render orthographically wherever that matters. I also need to confirm that nothing adds a second CameraLook. A test should check that the campaign's StoreMoveCam and the menu's store and online cameras each carry exactly one CameraLook and have orthographicSize 384.